Several methods in the service code store a value in a local variable only to return it on the next line. A few locals are never read at all. This makes the code noisier than it needs to be. The code should be tidied so it returns results directly and has no unused locals, with behaviour left exactly as it is.

In this file, both GenerateInterfaceResult overloads build an InterfaceResult, serialize it with XmlSerializeUtil.Serializer into a local string msg, and then return msg. The local adds nothing. It is not logged, not checked, and not changed before it is returned. Returning the serializer call directly gives the same string. Any exception Serializer throws still reaches the caller, and the order of the property assignments before it does not change. The same pattern appears elsewhere. A truncation helper stores a Substring result before adding the suffix. JSON responses are held in jsonResult before being returned. A created PPEntities object is held in an object local. There is also an ipAddress read from ServerVariables that nothing uses, and a stream local used only for a using block.

I'm keeping this as a pure refactor. I won't merge the two overloads or change the serialization, because that would widen the scope. There is no new behaviour to test. The existing callers should get identical XML for both overloads, including the "Y"/"N" ResultCode and the DataArg fields.